Gamepad button 0 can never be detected from Lua scripts. Calling obj.checkGamepad(0) or obj.checkGamepad(0, n) always returns false, even while that button is held. On most controllers this is the primary face button, so scripts can't respond to it. Button 0 should be readable on every gamepad slot, the same way buttons 1 through 19 already are.

The gamepad lookup in InData branches on the gamepad index, and each branch then compares button against 1, 2, 3 and so on, returning Input.GetKey for the matching KeyCode, for example JoystickButton1 or Joystick1Button1. The comment says outright that only buttons 1 to 19 are mapped and that button 0 falls through to false on every gamepad, like negative numbers and numbers above 19. That is the bug. Button 0 is a real key (JoystickButton0 for gamepad 0, JoystickNButton0 for each numbered pad), so scripts lose the first button. I'll add a button == 0 case at the top of each gamepad branch, map it to that pad's Button0 key, and fix the comment to say 0 to 19. This follows the existing explicit ladder. Rewriting it as computed KeyCode arithmetic would be a bigger change than this fix needs. Negative numbers and numbers above 19 should still return false.

In the Lua object test I'll press Joystick1Button0 and read checkGamepad(0, 1) into a new variable, pad0, expecting "true". The test then covers button 0 on a numbered pad next to the existing checkGamepad(2) check. The other expected values stay as they are.